Opening 品牌批量调价 from the main menu gives the user no way to say which brand to adjust. The screen works from whatever brand code happens to be left in the shared temporary id. The menu should ask for the brand code first, so the batch price change lands on the brand the user chose. A blank answer should be refused with the usual 没有选择品牌信息！ message.

Today m_store_brandprice_Click just creates frmBrandBatchPrice and shows it. The screen picks its brand from pub_tmpId, a global that some other screen may have set earlier. So the brand being repriced is unpredictable, and a user can shift prices on the wrong brand without noticing. The simplest fix that fits the existing contract is to set pub_tmpId just before showing the form, from an InputBox titled 品牌批量调价. I could give the form its own constructor parameter instead, but it already reads pub_tmpId, so I'll leave the form alone. An empty answer, including Cancel, leaves pub_tmpId empty. Edit should then report 没有选择品牌信息！, which I expect the form already does, though I should confirm it.

The test inserts a brand with two inventory items priced 10 and 20, and answers the prompt through the Session hook by filling the TextBox and clicking OK. First it answers blank and checks the message. Then it answers with the code and checks that lblBrand shows the brand name. Finally it enters 5 in txtPrice1, presses Edit, and checks that the summed price is 40.